When statement PDF generation fails during setup, opening page 1 of the template, or formatting the statement, the error is reported but the method keeps going and tries to draw the body anyway. Drawing on top of a half-initialised PDF object can cause follow-on errors or a broken output file. After any of these failures is reported, the method should stop without drawing.

Right now the method has three separate try/catch blocks before drawing starts. The first, around the `pdflib` setup, shows a message box prefixed "CreateStmtPDF". The second, around opening template page 1, opens the `draveLia` error-report dialog. The third shows a message box prefixed "FormatStatement". Each catch only reports the error and falls through, so execution reaches the body drawing that starts at the 690 position regardless. The comments even state this behaviour on purpose ("The steps after it still run", "the method carries on"). After a failure like that, the later steps run on a PDF document or page that is probably not valid.

The simplest fix that keeps the current reporting is a `return` at the end of each catch, after the message box or dialog. I would rather not merge the blocks into one try, because each failure has its own distinct message and dialog. Rethrowing would change what callers have to handle, and I have not checked those callers. I also need to update the two comments that describe the fall-through. The method still needs a look for anything after the drawing that must always run, such as closing or saving `pdflib`, since an early return skips it. A test should force each stage to throw and confirm the error is still reported once and no drawing happens.